The shared helper that tears down a view and returns null for reassignment is spelled `Destory`. The same misspelling is copied into every call site across the battle, dormitory and talk code. Other misspelled identifiers sit near it, such as `mHotDamges`, `HotDamge` and `mIsEnegySkillStop`. These make the code harder to search and read, and easy to mistype. The helper should be spelled `Destroy` wherever it is defined or called, with behaviour unchanged, so new code uses the correct name.

In this file, the swap routine rebuilds the main card and the minor card from server data. For each card it clears `mHd` and `tPro` with `UtilG.Destory(x)` before recreating the head texture and the element sprite. The helper destroys the view's `go` when the object is non-null and returns null, which is why the pattern reads `x = UtilG.Destory(x)`. Nothing is wrong at runtime. The problem is only the name. I rename the generic method in `UtilG` itself rather than add a correctly spelled wrapper next to it. A wrapper would leave two names for one operation and keep the typo in circulation. A full rename makes the compiler flag any call site I miss.

Every caller has to change in the same pass or the build breaks. That includes the four here, the ones in battle win/back, dormitory lists, talk and eye cleanup, buff icon removal, and probably more elsewhere that I still need to grep for. One edge case is explicit generic calls like `UtilG.Destroy<RgSprite>`, which must keep their type argument. Another is that `Destroy` is also the name of `UnityEngine.Object.Destroy`. Inside `UtilG` the call is fully qualified, so there is no ambiguity, but I will check that no caller reaches `Destroy` through an unqualified import. The nearby typo fixes are private or field renames and need matching edits wherever they are referenced. A test only needs to confirm the build compiles and that the renamed helper still returns null and destroys the game object.